The endless mode only works when the game runs from the project root. It reads room files through a path relative to the current folder, so a built player, which runs from its own folder, cannot find them. The rooms should load from a location that ships with the build, whatever the working folder is. Separately, when the first room is mirrored, the player's start pad still appears at the unmirrored position. It should follow the mirroring.

Today the room loop calls File.ReadAllText on path plus the five-digit index plus ".dat", and path is "Assets/EndlessPrefabs/". That resolves against the current directory, which only holds in the editor or in tests that walk up to the project root. The fix is to place the room files under StreamingAssets and read them through Application.streamingAssetsPath combined with "EndlessPrefabs/…". Using Resources.Load as TextAsset would also work, and the class already loads the Hue prefab through Resources.Load. But the rooms are plain .dat files read as raw text split on commas, and StreamingAssets keeps them as-is and keeps the parsing unchanged. The .dat files have to move into Assets/StreamingAssets/EndlessPrefabs. Any other code that uses path for file access probably needs a check.

The start pad is created when tile == 0 and room_count == 0, at x * 32. The tiles around it presumably use the mirror flag. With rooms 22 tiles wide, the mirrored column is 21 - x, so the pad should use that when mirror is set. Tests should stop setting the project root as the current directory and set it to the world folder instead. They should seed UnityEngine.Random so that one seed gives an unmirrored first room and another gives a mirrored one. For the mirrored seed, the test should check that the player spawns at 21 * 32 - 96.